Lookups on our smart enums, such as PinpadCodeOffline.FromResponseStatus or CardPaymentCode.FromCode, can miss members, depending on whether a member field of the derived type is the first thing touched. Lookups should find every member whatever is read first, because lookup results must not depend on load order.

Today the static constructor of SmartEnum<TEnum, TValue> reflects over TEnum's public static fields and registers each value. If code first reads a field such as PinpadCodeOffline.ST_TIMEOUT, the derived type's initializer starts. Building its first instance triggers the base static constructor, which reads fields that are still null. Those members never get registered, and the cast of a null value lets the null through to Register. So whether a lookup works depends on which class was used first.

I plan to have the protected constructor register each instance as soon as it is built, and to have the static constructor skip fields that are still null. When the base initializes first, reading a field starts TEnum's initializer. Its constructors then register each member, and the loop registers the same members again. Register has to tolerate that double registration, and it still needs a look. A test should load a fresh copy of the assembly, read a derived field first, and then check that a lookup resolves.